The mailbox cannot be exercised in an isolated test process. Its local flush file path is always placed under the real system drive root, and its background flush thread keeps the process from exiting. The file location should follow the configured system drive, and the flush thread should not hold a process open.

Right now Local_Flush_Mailbox_File_FullPath is built from Path.GetPathRoot(Environment.SystemDirectory). That always resolves to the real Windows drive, so a test that points the SystemDrive environment variable at a temp folder still writes the debug mailbox.data under C:\temp. I want to build the path from Utils.GetSystemDrive() instead. I expect that honours SystemDrive, but I still need to confirm it returns a root that Path.Combine handles the same way. Because the field is static readonly, the variable has to be set before the type initializes, and the new tests do that in a static constructor. The doc comment's example path still holds for a normal machine.

The flush thread started on first load is a foreground thread. Until it clears _threadFlush after Dispose, it keeps the test host or any caller alive. I'm marking it IsBackground so it no longer blocks process exit. Any data pending when the process just exits is at risk, so I rely on Dispose running the final flush and note that in the comment. A test should load with the local-file switch and check that the file appears under the overridden root.